The book-list and chapter-list code in the main player form is very hard to work on. Fields, controls, helper methods and event handlers have names that say nothing about what they are, such as single unreadable glyphs or generic designer defaults. Nobody can tell at a glance which grid, picture box or slider is being touched, or what a call like "stop" or "play" does. All of these should get descriptive names that match their role, consistently across the form's files. Behaviour must stay exactly the same: book selection, chapter restore, cover pictures and playback.

The file holds the selection logic for the book grid and the chapter grid, plus the picture-download helpers. The book handler works out which grid it is reacting to. With a null sender, it picks the grid from a tab control's selected index. It then stops audio and saves the current chapter id onto the previously shown book before replacing it. It sets the cover picture and loads the chapters ordered by SortOrder. If a flag is set, it binds the chapter grid and bookmarks and restores the last chapter. The chapter handler follows the same pattern. It remembers whether the player was playing, stops it, and picks the chapter from a one-shot saved id, the grid selection or the first chapter. It then fills the name box, the end label and the trackbar, and resumes playback if it had been playing. None of that logic is wrong. The problem is that almost every identifier is unreadable: `ad.ႰႤ`, `Ⴃ`, `Ⴈ`, `ႠႥႳ()`, `ႭႣ`, `ႥႠ`, and handlers called `dataGridView1_CurrentCellChanged` or `ChaptersGrid_SelectionChanged`.

I'll rename rather than restructure. The holder object `ad` becomes `state`. The form controls it exposed are reached directly as `TabControl1`, `DataGridView_BookList`, `DataGridView_AddBook`, `DataGridview_ChapterList`, `TextBox_ChapterName` and `Label_BookInfo_Start`. The entity context becomes `entities`, the selected book becomes `currentBook`, its id becomes `currentIndex`, and the restore id becomes `selectedChapterId`. The helper methods become `StopAudio`, `Play`, `CheckBookDownloaded` and `FormatTimeSpanToText`. The two book lists become `libraryBooks` and `downloadedBooks`. I'm keeping the control names in a Type_Role style so the designer file and the code agree. A few members whose purpose I can't yet state with confidence, such as `state.Ⴓ`, `state.Ⴍ`, `state.Ⴈ` and the `Ⴀ` flag, keep their current names for now. Giving them a guessed name would be worse than leaving them.

One trap: the book handler already has a local called `currentBook` for the row's bound item. Once the field is also `currentBook`, the local shadows it. Every field access in that method therefore has to go through `this.currentBook`. Otherwise the save-previous-chapter step would write onto the newly clicked book and the lookup would overwrite the wrong thing. In the chapter handler there is no local of that name, so the bare name is fine there.

The handlers are renamed to match their controls. That means the event wiring in the designer code must be updated in step, or the grids silently stop reacting. The direct call to the chapter handler with null arguments from the book handler must use the new name. So must the double-click handler that calls `Play`. Other partial-class files use the same members, for example form closing, bookmark clicks, the constructor and chapter downloading. They need the same renames, or the build breaks. I also need to confirm that the now-unused `using Config;` can go once `state.Ⴄ` becomes `cfg`.

The edge cases are the existing ones, and they must survive untouched. A null sender still picks the grid by tab index. A saved position at or past the trackbar maximum still resets the slider to 0. The one-shot fields are still cleared after use. The cover falls back from the chapter picture to the book's `_ana.jpg` and then to "ANAEKRAN". The download callback still updates the picture only when `currentIndex` equals the finished book's id.

Since this is purely a rename, the checks are that the project compiles and that behaviour is unchanged. Switching from book A to book B and back should bring A back to its last chapter, which shows the shadowing was handled. A saved position is restored on the trackbar and in the start label. Playback resumes after a chapter change only if it was playing before. Clicking either grid still fires its handler, which proves the designer wiring follows the new names.